When editing an existing attachment (prilog) fails to save, the in-memory object keeps the new Oznaka and Naziv values even though the database still has the old ones. Selecting a grid row with an invalid index can also misbehave. The edit form should return to a consistent state after a failed save.

Right now the save path copies txtOznaka.Text and the name field straight onto the existing prilog before calling the service. If that call throws, the catch block only clears prilog when inserting. For an update the object is left holding values that were never saved, so the grid and later saves disagree with the database. The fix is to remember the current Oznaka and Naziv in the non-insert branch, before they are overwritten, and put them back in the catch's else branch. I could reload the record from the service instead, but that is another round trip that can also fail, and only these two fields are changed here.

There is also a branch that sets prilog to null and then falls through as if the save worked. It should return false. Separately, grid001.SelectedIndex is set from index whenever gridChange is true. I should only set it when index is at least 0, since a negative value probably means there is nothing to select. A test should fail an update on purpose and check that prilog.Oznaka and prilog.Naziv still hold their original values.